When a level is completed after its level-complete statistic has already been recorded, the completion never registers. The stored record keeps its flag false, so the completion check only reflects the first recorded instance. Later level-complete updates should mark the stored record as complete.

In the LEVEL_COMPLETE branch of the update path, the code casts pUpdateData to LevelComplete and sets bComplete on it. That is the incoming object, not the entry already held in m_pData[i]. The stored record never changes. The query path later reads bComplete from m_pData[i], so it returns whatever the first recorded instance held. The fix is to cast m_pData[i] instead and set the flag there. That makes the update path match the query path, which already reads the stored entry. Copying the incoming object into the slot is not needed, because only the flag matters here.

The comments in both places, and the doc comment on bComplete in StatisticsDataTypes, describe the old behaviour and need to say that a later update sets the stored flag. A test should record a LevelComplete with bComplete false, send a second level-complete update, and check that the query returns true. It should also confirm the incoming object is not the one being relied on.